The `#if REPEAT` markers in the LicensedCustomerAttachment model each say where the real copy of the guarded code is built, but they still name "Models.10.cs". That name no longer tells anyone where to look. The table mapping, the paged `ALL` call and the four `Row*` navigation builders are all affected. Anyone who wants the compiled version of these members now has to hunt for it. Each marker should name the file that actually builds the definition today. Nothing the code does should change, only where the comments point.

In this model file, several members sit inside `#if REPEAT` blocks: the `[Table("tbLicensedCustomerAttachment", Schema = "dbo")]` attribute on the partial class, the static `ALL(search, pageNo, pageSize)` builder, and the four navigation builders `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each block carries a trailing comment, "built in Models.10.cs". The symbol is probably not defined in the build, so these copies stay out of compilation. They remain as readable reference next to their doc comments, and the comment says which file compiles the real definition. That makes the comment the only link between this file and the live code.

The problem is that link. The generated sources are no longer organised as numbered `Models.N.cs` files. They now use names built from the classes they hold. For this model, the definitions live in `LicensedCustomer_Search-LicensedCustomerAttachment.cs`. A maintainer who follows "Models.10.cs" probably finds nothing, or something unrelated. That is exactly the confusion these markers exist to prevent.

I considered two other fixes the code itself suggests. One is to delete the `REPEAT` blocks entirely, since they never compile. That would lose the reference copy sitting beside the doc summaries, which explain things like the invariant-culture formatting and the first/last/previous/next key. The other is to define `REPEAT` and drop the other copy. That would shuffle the code's location around and risk duplicate definitions of the same partial members. The narrowest correct fix is to keep every guard and every body as it is and rewrite only the comment text to name the current file.

The main edge case is the preprocessor line itself. In C#, a `//` comment after `#if REPEAT` is ignored, so only the text after the slashes changes. The condition, the `#endif` lines and all member bodies stay byte-for-byte the same. I should not touch the string building in these methods, for example `", pageNo:" + pageNo.ToString(CultureInfo.InvariantCulture)` or the `", first:"`, `", last:"`, `", previous:"` and `", next:"` keys. I also need to replace every occurrence in this file, not just the first, so the new name appears uniformly across all six markers.

The same stale reference runs through related files, and they need the same treatment so the markers stay consistent. The `Search()` builder of the LicensedCustomer search class also points at "Models.10.cs" and moves to the same target. Other models follow their own mappings:
- "Models.2.cs" becomes the NfcCard file.
- "Models.4.cs" becomes the WsRmtBankEnquiryOut file.
- "Models.6.cs" becomes the WsJalraviaApi/HotelManager file.
- "Models.9.cs" becomes the EtcCard file.
- "Models.11.cs" becomes `IcePaymentEscrowAttachment.Mapped.cs`.
- The `GenericCompareOperator` marker's path moves from `Services/Shared` to `Services/Models`.

I still need to check whether any other file refers to Models.10.cs, and whether the named target really contains each of these members.

Since only comments change, the compiled output should be identical, and a clean build is the first thing to confirm. A useful check would scan every `#if REPEAT // built in` marker and assert two things. First, the named file exists. Second, it declares the guarded member: here the LicensedCustomerAttachment table attribute, `ALL`, and the four `Row*` methods. That would catch this drift the next time files are renamed.